The "no measurement" value for clip loudness is a bare -1 written out wherever it is checked, and the game's volume setting keys are bare string literals in a similar way. These conventions should be defined once and shared, so the meter and its callers cannot drift apart.

In LoudnessEqualizer.GainFor, the result of ClipMeter.RmsOf is compared against a literal -1f. A reading at or below that value is treated as no measurement, and the clip keeps a gain of 1. The sentinel belongs to ClipMeter, but the caller hardcodes it. If the meter ever changes what it returns for an unmeasurable clip, this check silently stops matching. I'll have ClipMeter expose a named Unknown value and compare against that. The comparison stays `<=` so that anything below the sentinel still falls back to a gain of 1. The comment can stay because the value is still -1.

The same cleanup applies to SoundFeature.KeyOf. It returns the literals "SfxVolume", "MusicVolume" and "MasterVolume", and these should come from GameVolume's SfxKey, MusicKey and MasterKey instead. Other places that use the -1 sentinel or these key strings probably need the same change, so I'll search for them. A test should check that GainFor returns 1 when the reading equals ClipMeter.Unknown. It should also check that KeyOf maps each slider to the matching GameVolume key.